Several screens (Especiales SolicitarRegistro, the Punto de venta forms, Comentarios, and Bancos y Compras) use BackgroundWorker operation names that the enum does not define, so those screens do not build. Each name should resolve to the operation the screen expects. ValidaExistencia must stay distinguishable from every other operation.

The operation enum nested in BackgroundWorker already collects aliases for other modules, such as NoDefinida = Ninguna and Eliminar = EliminandoInformación. The failing screens refer to CheckIn, Null, CargandoControlesBusquedaAvanzadaCampoTexto, ValidaExistencia and CancelarOperación, which do not exist. Following the same alias pattern is simplest and keeps the real set of operations unchanged. CheckIn, Null and CancelarOperación mean "no operation", so they map to Ninguna. CargandoControlesBusquedaAvanzadaCampoTexto maps to InicializandoBúsqueda. Compras/Movimientos closes when it sees CancelarOperación, and nothing probably sets that value, so treating it as Ninguna matches the way the Compras screens already close on Ninguna.

ValidaExistencia is the exception. Comentarios seems to compare it against other states, so an alias would make those comparisons match the wrong state. I am giving it its own value, 900. I still need to confirm that no existing member or computed value equals 900.

Because aliases share values, any Select Case that lists two of them only ever reaches the first branch. The consuming screens deserve a quick look for that. A test should pin each alias to its target value and check that ValidaExistencia differs from every other member.